Entries placed on a white background are hard to read, because the shared styles in SharedVisualConstants have no entry style with black text. Screens being built from the shared view blocks need one reusable style for this, so each screen does not set the colour itself.

SharedVisualConstants holds static Style properties, such as a label style whose setter uses TextColorProperty with GreyColorElementsAndUnselected. Each property is written with => new Style(...), so every access returns a fresh Style. Nothing in it styles an Entry with dark text, so an entry on a white background probably ends up with a light colour that is hard to read. I plan to add an Entry-typed style with one setter, Entry.TextColorProperty set to Color.Black, written the same way as the others. I am not changing an existing label style, because a Style targets one type and the labels' colours have to stay as they are.

I can also drop the ResXStrings and Translations usings, since nothing in this file seems to need them. I should confirm it still compiles without them. The call sites that need the style, probably in the new view helpers, still need a look. A test should check that the style's TargetType is Entry and that it sets the text colour to black.